The boss levels have no automated coverage. Nothing checks that boss 1 on level 10 can be beaten and leads to the success page, or that the boss background and boss music come up. The angel/demon that should pass by with an item from level forty onward is also unchecked. So is boss 2 on level 50, which should make bricks and leave three boss ones behind, and boss 3 on level 30, which should attack and shake the camera. I want tests that play these levels through on the headless host and show that each boss can be killed without engine errors.

The existing test classes stop at ordinary levels and the after-level flow, so the boss scripts (LJ_Boss_1_Action, LJ_AI_2_Move, LJ_AI_3_Move and their collision parts) never run under test. The host already builds Boss_2 and Boss_3 prefabs as 3 by 2 boxes, and the Boss_3 prefab gets an attack effect prefab. Beyond that, the bosses keep whatever defaults the host gives them. That is probably why they can't be fought in a reasonable number of steps: their movement limits sit at zero, and their hit counts are whatever the scripts start with.

Host setup has to change first. I'll give every boss a localScale of 3, 2, 20, so a ball placed at the play depth overlaps the boss and doesn't pass in front of or behind it. Bosses 2 and 3 get left and right limits of -3 and 3, and boss 3 also gets up and down limits of 1 and -1, so they move within the field. I'll set hitCount to 25 for boss 2 and 11 for boss 3 so a kill fits within the test loop. The host's field provider also needs a look. For an array whose element type is neither GameObject nor one of the game's components, it returns null. Unity would hand the script an empty array of UnityEngine.Object types, primitives or strings, and a boss script that loops over such an array would probably hit a null reference. It should get an empty array of that element type, and stay null for anything else.

In the tests I kill a boss the way a player would: by hitting it with the ball. One option is to call the collision handler directly or set LJ_Dead by hand. I'd rather not, because then the real collision and death path wouldn't be tested. Instead a helper puts the ball 1.3 units below the boss at z 203.8, gives it an upward velocity of 10, and waits. It repeats this up to 40 times until a given condition reports the boss dead, then asserts that it is. The wait between hits is a parameter: 0.3 for boss 1, 0.2 for boss 2 and 1.1 for boss 3. It is likely longer for boss 3 because of how its collision times out between hits.

Level 10 should show the boss flag, the first background and BGM_Enum.InGame_Boss. After the kill and two more seconds the boss object should be gone, which I check with Unity's destroyed-object falsiness. A second later Success_Page should be shown. For the angel on level 41, LJ_Action should still be false at 9.5 seconds and true one second later. After another 1.5 seconds LJ_Create_Item should be true and a Skill_Item clone should exist.

Boss 2 needs time to spawn bricks before it is killed. During that time I make the ball kinematic for 12 seconds so it can't disturb the boss or end the level. Then I assert that a Brick_Create or Brick clone exists, kill the boss, and expect exactly three Boss_1 clones once it is gone. For boss 3 I keep the ball kinematic again and step in 0.02-second waits. I stop once a Boss_3_Attack_Effect clone has appeared and the main camera has moved from its rest position, with a cap of 6000 steps so a regression fails instead of hanging. Then I free the ball and kill the boss.

Every test ends by asserting that Engine.Errors is empty. That check is what catches crashes inside the boss scripts, including the kind the null-array case would cause.